The Unity Ads handlers in Garden_DorongInfo test the server's result code against a bare 0 to decide success. The other garden scripts are moving to the shared named constants. This file should follow the same convention so the success check reads clearly and stays consistent.

In Garden_DorongInfo, both ResultUnityAdsState and ResultUnityAdsReward branch on result.result == 0 before closing the loading overlay and updating UnityAds_PlayCount_Today. That 0 is the server's success code, the same one the seed-purchase and mandrake handlers in the other garden scripts now compare against (int)GlobalConsts.ErrorNumber.Success. I'll use that same cast in both places here. I'm not adding a local constant because the enum already exists and the neighbouring files use it. Behaviour only stays identical if ErrorNumber.Success is 0, and the other scripts probably rely on that, but I should confirm the enum value.

These handlers don't check for 511 or 517 in the parts I'm touching, so only the success comparison changes. Any other bare numbers lower in this file, such as ChangeUserData item ids, still need a look. A test should feed each handler a response with result 0 and confirm the play count is updated. It should also feed a non-zero code and confirm the play count is not updated.